The enumerations in CompilazioneSezione75_6_5_2 are being renamed. The fire-resistance requirement becomes R classes (R30, R60, R90) instead of REI, and the specific fire load becomes the design value qfd instead of qf. The section 6.5.2 control still uses the old member names, so it no longer compiles against the model. It should follow the new naming with no change in behaviour. Below-ground and above-ground minimum-class derogations must flag exactly the same cases as today, and a typed load value must still select the same band in the combo.

The control does two things with these enumerations. In the derogation check it compares the selected requirement, ReiSel, against a threshold member using "<". Below ground, quote classes C1, C2 or C3 need 60 when chkAltezzaAntincendi is checked and 30 otherwise, and every other quote class needs 60. Above ground, A1 or B need 90 when the box is checked and 60 otherwise, and the rest need 90. When ReiSel falls short, cmbRequisitoREI.SettaDeroga gets the matching "Classe di resistenza minima" message. The second routine turns the numeric load into a band for cmbCaricoSpecifico. It uses inclusive upper bounds at 200, 300, 450, 600, 900, 1200, 1800 and 2400, with a final band above 2400.

Both routines name members that the model no longer has: REI30, REI60, REI90 and qf_200 through qf_oltre_2400. The fix is to point them at R30, R60, R90 and qfd_200 through qfd_oltre_2400. The thresholds, the message text and the bounds all stay the same. I could instead keep the old names as duplicate members in the enums. I don't want to, because the combos are probably filled from these enums, and extra members with equal values could add duplicate entries or show the wrong caption. Following the new names is the cleaner choice.

The "<" comparison is the delicate part. It depends on the underlying values of TIPO_REQUISITO_REI. The R members must keep the same ascending order, and ideally the same numeric values, as the REI members had. Otherwise a shortfall check can pass or fail in the wrong place. For example, the none or not-set entry must still sort below R30. I need to check the enum declaration for this. Stored values matter for the same reason. Files saved before the rename hold the integer, so the integers have to stay the same for old projects to reopen with the same selection and the same derogations. The same holds for TIPO_CARICO, because SelectedValue is matched against whatever the combo was bound to.

Other places probably use the old names too: the code that fills cmbRequisitoREI and cmbCaricoSpecifico, any printing or report code for section 6.5.2, and perhaps other sections that read this compilation. A build will find them all, since the old members are gone. The comment above the load mapping still gives examples in the qf_ form. It no longer matches the member names and needs a look once the code compiles.

A test should pin the derogation at each boundary. Below ground with C1, C2 or C3 and the box checked, R30 is flagged and R60 is not. With the box unchecked, the first class that passes is R30. Above ground with A1 or B, R60 is accepted without the box and flagged with it, and R90 passes both ways. Other quote classes need R90 above ground and R60 below. For the load, 200 must give qfd_200, a value just over 200 must give qfd_300, 2400 must give qfd_2400, and 2401 must give qfd_oltre_2400.

Finally, I'll reopen an existing project that had a requirement and a load band selected. That shows the stored values still land on the matching renamed entries, and that no derogation appears or disappears compared with before.